The logon, session and document helpers return their results through pass-by-reference parameters. So every caller has to pre-initialise variables it never reads, and nothing shows which arguments are outputs. These results should be pure outputs that the compiler enforces as assigned. The BackOffice logon call site must keep compiling and behaving the same.

This call into UserServices.Logon_BackOffice passes gSessionID and myLogonData by ref. Logon then switches on the returned Common.ReturnCode. The logon data is only produced by the call, never consumed, so ref misstates the contract. The helpers are moving to out for these results, and C# requires the argument modifier to match the declaration. That means this site has to pass myLogonData with out. gSessionID stays ref here, so I am leaving it alone. Whether the method actually reads it on input is something I should check before touching it.

The same conversion is needed in the other callers: CreateDataServiceSession, IsSessionIdValid and GetInitialAssessmentDetails. Some files also switch their using directive to Garvidor.Enterprise.Business. That is probably because UserServices is being treated as a class in that namespace rather than as a namespace of its own. With out, the method must assign myLogonData on every path, including failure codes. So a test should pin down that the success path still yields the same logon data. It should also confirm that the failure branches of the switch never dereference a null myLogonData.